The string and string-list wrapper functions (stringlistSplitString, stringReplaceAllInPlace, stringStartsWith, stringIsNumeric and the rest) forward to helpers with opaque three-letter names such as zxd, zym, zyq and zyu. From a wrapper you cannot tell which helper does what, and the comment in stringIsNumeric has to refer to one of these meaningless names. The helpers should have names that say what they do, so the wrappers read plainly and are easier to review and maintain. Behaviour, signatures and argument order must stay exactly the same.

Each wrapper here is a thin pass-through. stringlistSplitString calls zxd, stringlistSplitStringByString calls zxf, both stringlistIterOfString overloads (the std.rw* one and the std.qr* one) call zxl, stringlistIndexOfString calls zxm and stringlistIndexOfName calls zxr, both passing ulong.MaxValue as the last argument. stringlistAppendLines calls zxt. On the string side, zym and zyn are each overloaded. zym takes std.cm* and zyn takes std.co*, and within each pair one overload takes a single char and the other takes a whole string. The rest are zyo/zyp for starts-with, zyq for ends-with, zys for find-nth, zyu for the numeric check and zyv for the hex check.

The trouble is only naming. The helpers' bodies are clear: ReplaceAll with NarrowEqual or WideEqual, MatchAt at offset 0 or at text.Length - find.Length, a loop from start to _Mysize that returns ulong.MaxValue. But nothing at a call site tells a reader that zyq means "ends with". The comment in stringIsNumeric is the clearest case. It has to explain that zyu takes whitespaceOK before decimalOK, and that comment means little when zyu is an opaque name.

I will rename the helpers, not fold their bodies into the wrappers. The wrappers are a stable facade, and their bodies are deliberately one line, so inlining would mix two layers. The narrow and wide versions' signatures differ only in whether they use std.cm* or std.co* (and sbyte or char). That means zym and zyn can share one name, ReplaceAllInPlace, and overload resolution will still pick the right one from the parameter types. The same goes for zyo and zyp, which become StartsWith. The other names map one to one: SplitString, SplitStringByString, IterOfString, IndexOfString, IndexOfName, AppendLines, EndsWith, FindNth, IsNumeric, IsHex. I will keep the odd argument order of IsNumeric as it is, passing false and true first and then whitespaceOK before decimalOK. I will update the comment to name IsNumeric instead of zyu.

Because Module1 is a partial class, the new short names could collide with members already declared in another part of it. Names like StartsWith, EndsWith, IndexOfString and SplitString are common, so I need to search the class for existing members with matching signatures. Merging zym and zyn is only safe because their parameter types never coincide, so no call becomes ambiguous. I should also confirm that zxl really has overloads for both std.rw* and std.qr*, and that both get renamed together.

The definitions of zym through zyu get renamed where they live. I still need to find where zxd, zxf, zxl, zxm, zxr, zxt and zyv are defined and rename those too. I also need to search for any other callers of the old names outside these wrappers, because the project will not build if one is missed.

Since behaviour should not change, tests should check that each wrapper gives the same result as before. For stringReplaceAllInPlace, that means the char overload and the string overload for both narrow and wide strings, with caseInsensitive both ways. For stringEndsWith, it should cover a search longer than the text. For stringFindNth, it should cover the ulong.MaxValue return when nothing is found. For stringIsNumeric, tests should set decimalOK and whitespaceOK independently, so a swap in argument order would show up. The index wrappers should still return ulong.MaxValue on a miss.